The trade event panel on the map leaks render textures. Each time the event model is set up again, a new texture is created for the model camera, and the old one is never freed. Memory grows over a long session. Only one texture should stay alive at a time.

In MapTradeEvtComp, the method that builds the event model always calls createTexture("modelRender"). It assigns the result to ui_modelCamera.targetTexture and mirrors it into ui_modelRawImage.texture. Nothing keeps a reference to the previous texture or frees it, so every refresh of the panel strands a texture. I plan to store the current texture in a field, modelRender. Before creating the next texture I detach it from the camera and call RenderTexture.ReleaseTemporary on it.

ReleaseTemporary fits only if createTexture allocates with RenderTexture.GetTemporary. I still need to check that helper to be sure. Clearing targetTexture first avoids releasing a texture the camera is still rendering into. The raw image is reassigned to the new texture right after, so it never keeps the freed one. The first call is covered by the null check. A release on destroy is probably also worth adding. A test should refresh the model several times and confirm that the count of live render textures stays flat.